When a BI model is assigned and has to be re-matched against the user collection reloaded from its mapping, the wrong user can be chosen. If several users share an actual user name, whichever comes first is taken, even when another user matches both the actual user name and the user name. The exact match should win, and actual user name alone should be used only when no such user exists.

In this setter's fallback, used when `_bIModel` is still null and `value.Mapping` is set, `UserCollection` is reloaded through `TreeModelData.Instance.GetUserCollection`. The first lookup matches only on `ActualUserName`. The second lookup requires both `ActualUserName` and `UserName`, so it is stricter. It runs only when the looser one found nothing, which means it can never find anything, and the `UserName` check never affects the result. With duplicate actual user names, `FirstOrDefault` picks whichever user happens to come first.

I am swapping the two predicates: the combined match first, then actual user name alone. Keeping the loose fallback still binds models whose user name has since changed. If neither predicate matches, `_bIModel` stays null, as the comment says. The same inverted pair exists in the catalog, dashboard, PowerBI, other security and upgrade models, including both upgrade connections. All of them need the same swap, and their comments need correcting too. A test should use two users with the same actual user name and different user names, and expect the one whose user name also matches. A second test should check the fallback when no user name matches.